Many backing fields in the GSTR-3B model code in EvviTo.Core have short names that say nothing, such as uxq through uye in the nested invoice-detail class and uxb in the outer model. A reader has to trace each property to find out which value a field holds. This makes the code hard to review and easy to get wrong, because a typo that points at the wrong field would still compile. The fields should get names that match their properties, the way the neighbouring fields already do. No behaviour should change: the same values stored, the same comparisons, the same notifications.

Right now every property in the nested invoice-detail class (TradeName, InvoiceType, InvoiceValue, TaxableValue, Igst, Cgst, Sgst, Cess, Remarks, SupplyPeriod, FormType, InvoiceNo, InvoiceDate, OrgInvoiceNo, OrgInvoiceDate) reads and writes a private field named uxq, uxr, uxs and so on through uye. The setters follow one pattern. Each compares the current field with the incoming value and returns early if they are equal. Otherwise it assigns the value and calls OnPropertyChanged with the property name as a string literal. String properties compare with String.Equals using StringComparison.Ordinal. The double? and DateTime? properties use Nullable.Equals. The property logic is fine. The trouble is that the field names hide the link between field and property. Sibling fields in the same class, such as id, gstr3BId and ctin, are readable, and the outer class mostly uses an underscore-prefixed camelCase form like _ecomSuppliesCessAmt.

I am renaming each field after its property in that underscore camelCase style: _tradeName, _invoiceType, _invoiceValue, _taxableValue, _igst, _cgst, _sgst, _cess, _remarks, _supplyPeriod, _formType, _invoiceNo, _invoiceDate, _orgInvoiceNo, _orgInvoiceDate. In the outer model, uxb becomes _ecomSuppliesMadeByRegPersonTaxableValue to match EcomSuppliesMadeByRegPersonTaxableValue. I considered turning these into auto-properties, but that would lose the equality check and the change notification, so it is not a rename at all. I also considered matching the bare camelCase of id and ctin. I am using the underscore form instead because most of the surrounding fields already use it.

This is a mechanical rename, so the risk is pairing a field with the wrong property. Several types repeat, so a swap would still compile: the tax amounts are all double?, the two dates are both DateTime?, and many of the text fields are strings. I will check each property one by one so that its getter, the comparison in its setter, and its assignment all use the same new field, and that the field's declared type matches the property. The comparison calls, the early returns and the OnPropertyChanged string literals stay exactly as they are. The existing comments also stay, including the one on ordinal case-sensitive comparison and the one on Nullable.Equals treating null and 0 as different.

The field declarations in the nested class are changed along with the accessors, in the same order and with the same types. The outer class's declaration and its property accessors for uxb change together too. The notes near these fields about NonSerialized and subscribers concern the event, not these fields, so they do not change. One thing still needs a look: whether anything depends on the private field names. Reflection, a serializer that writes fields by name, or persisted data keyed on uxq-style names would break or lose data after the rename. If the type is serialized through a formatter that records field names, stored data would stop round-tripping, so I will search the project for those old names before I finish.

A behaviour-preserving rename needs tests that pin down the property contract, not the field names. For each property, setting a new value should change what the getter returns and raise PropertyChanged exactly once with the right name. Setting the same value again should raise nothing. The edge cases are worth covering too. For the string properties, a change of letter case alone still raises a notification, and null versus empty counts as a change. For the nullable numeric properties, going from 0 to null raises a notification, while null to null does not. A test that sets each property to a distinct value and reads all of them back would catch any swapped field among same-typed properties.

The comparisons in the setters already guard against redundant notifications, so once the names line up this change leaves the observable behaviour unchanged.